The group-purchase panel misbehaves across refreshes. When new group entries have to be created, the panel ends up showing only the last group instead of all of them. When the group list gets shorter, stored entries are not reused, and entries beyond the new count are never dropped. Every refresh also detaches the old panel controls without releasing them, so window handles and memory grow the longer the view stays open. After any refresh, the panel should show exactly one entry per current group, and replaced entries should be fully released.

Today the refresh clears `flpGroupInfo` at the top with `Controls.Clear()`. It does the same in the no-groups branch. Inside the creation branch of the per-group loop it clears again on every pass, before adding that pass's new `GroupPersonView`. So if several groups go through that branch, each one wipes the previous one and only the last survives. Those new views are also never put into `GroupPersonViewList`, so the next refresh has nothing to reuse. In WinForms, `Controls.Clear()` only detaches controls and does not dispose them, so each refresh leaks the old views.

The reuse condition is also too strict. It reuses stored entry `i` only while the new list is at least as long as the stored one. A shorter list sends every group into the creation branch, and the stored views stay in `GroupPersonViewList` untouched.

My plan is to reuse by index whenever `i < GroupPersonViewList.Count`, regardless of length. In the creation branch I clear the panel only when `i == 0`. That is the case where nothing was stored, and it stops later passes from wiping earlier ones. Each newly created view goes into `GroupPersonViewList`. After the loop I trim stored views past the new count by removing them from the end and disposing them. Disposing a control also takes it out of its parent. The empty-list branch also clears `GroupPersonViewList`, so a later non-empty refresh does not try to reuse views that were already released.

Every place that currently calls `Controls.Clear()` on `flpGroupInfo` should go through one small helper. The helper disposes each child, walking backwards because disposal changes the collection, and then clears. I prefer this to adding Dispose calls at each site, because there are three sites and the leak comes from the same pattern in all of them. One thing I still need to check is how the top-of-method clear interacts with the reuse path. If stored views are still parented in the panel at that point, disposing them there would break reuse. I'll look at how the reused entries are refreshed and re-added before relying on it.

A test should cover several sequences: refresh with 3 groups, then 4, then 2, then 0, then 3. After each step, the panel should hold exactly one entry per group, or just the notice label for 0. `GroupPersonViewList.Count` should match the group count, and views that were trimmed or replaced should report `IsDisposed`. A first load with several groups must show all of them, not just the last.